The helper that converts a nested CEF dictionary value to a target type picked at runtime is called ConvertDictionary2. The name says nothing about its purpose and is easy to mix up with the generic ConvertDictionary. It should get a descriptive name so the conversion code is easier to read and maintain.

When a value's type is CefValueType.Dictionary, the conversion switch calls ConvertDictionary2 with the dictionary from value.GetDictionary() and dictionaryTargetType. This is needed because the generic ConvertDictionary requires its type at compile time. So ConvertDictionary2 works through reflection: its comments say it looks up ConvertDictionary by name with non-public static binding. The "2" suffix gives no clue to how it differs from the generic method. I am renaming it to ConvertDictionaryToTargetType, which says it converts to a runtime Type, and updating the one call site in the Dictionary case.

The reflection lookup targets ConvertDictionary, not this helper, so renaming the helper does not affect GetMethod. I will keep ConvertDictionary's name and access as they are. The helper is protected static, so derived classes elsewhere might call ConvertDictionary2. Those still need a search and update. A test should convert a dictionary that holds a nested dictionary and check that the nested value comes out as the expected target type.